The service-registration reply is handled by a function named and documented as a browse callback. That makes it look as if registration and browsing share a path. The register callback should be named and described for what it does, so readers are not misled.

RegisterServiceReply currently records the reply's error on the LxiMdnsServiceListElement passed as context through Module1.SetError. It then forwards the reply to Module1.BrowseReply, whose comment speaks of a "discovered service name". That function only copies the name into the context element when the context is not null, and it ignores flags, errorCode, regtype and domain. Nothing in it is specific to browsing. The name and documentation are simply wrong for the registration path, and the comment on RegisterServiceReply repeats the mistake.

I'm renaming the Module1 function to RegisterReply, rewording its summary to describe a registration callback, and renaming its first parameter from client to sdRef to match the caller. The behaviour stays as it is, including dropping the reply when context is null. Other callers of BrowseReply may exist, for example real browse handlers, and I still need to check them before renaming. If any exist, they need a separate function. A test only needs to confirm that a registration reply still stores the name in the context element and records the error.